The user search in `ClientSearchUserList` has no test for keywords containing quote, backslash, parenthesis or comment characters. A keyword like that should not widen the search or match every user. The call should return null, and a test should hold that behaviour in place.

The tests already cover normal keyword searches through the `ClientSearchUserList` overloads. One of them is `(user, "", false, 0, 20)`, which returns a single row. Nothing covers a keyword built from characters that the query layer could treat as structure rather than text. A backslash, a single quote, a closing parenthesis, `OR 1=1` and a trailing `#` together are a likely way for a search to return far more than intended. I want that input rejected outright, with null returned the same way `ClientGetAllUserList` returns null for a bad password, rather than an empty or full table.

The search code and its parameter handling, probably in another file, still need a look to make sure such keywords are refused or bound as plain values. One test pins this down: that overload with an empty first argument and that keyword, using offset 0 and limit 20, returns null. Because the first argument is empty, I also need to check that the null comes from how the keyword is handled and not only from the empty argument.